The Android project doesn't compile right now, and the fingerprint unlock feature can't be reached from the shared Xamarin.Forms code. When the shared code asks for the platform fingerprint implementation, it gets nothing back. I want the Android head to build cleanly and the fingerprint class to be discoverable at runtime, so the unlock flow and its dialogs work on Android devices.

The fingerprint code has three problems. First, nothing registers `FingerPrint_Android` with Xamarin.Forms, so `DependencyService` can't resolve it and the shared layer probably gets null. Second, `MainActivity.context` is probably declared as `Context`, but it is assigned straight to an `Activity` local, which the compiler rejects. Third, both dialog helpers call `GetSystemService(MainActivity.context.LayoutInflaterService)`. That reaches a static constant through an instance, which C# does not allow.

For the fixes, I'll add an assembly-level dependency registration for `Unlock.Droid.FingerPrint_Android`. I'll cast the context to `Activity` at that one spot and read `Context.LayoutInflaterService` statically. I could instead retype `MainActivity.context` as `Activity`, but other callers probably treat it as a plain `Context`, so a local cast is the narrower change. The risk is that the cast throws if `context` ever holds something other than an Activity. It is probably set from `MainActivity` itself, but I should confirm where it is assigned.

A shared-code file has a `using Unlock.Properties` that also breaks the build and needs to go.

Tests should check three things: the Android project builds, `DependencyService` returns a non-null fingerprint implementation on Android, and both the unsupported-hardware dialog and the authentication dialog inflate `customdialoglayoutFinger` without crashing.